A specific reprint by NSU does not work. ReimprimirEspecificaAsync checks that an NSU SiTef was given and logs it, then sends exactly the same ADM request as the "last receipt" reprint. So the terminal always reprints the most recent receipt, whatever NSU the operator asked for. Running `reimpressao --nsu-sitef <nsu>` after two sales should return the receipt of the sale with that NSU, not the latest one. Without this an operator cannot recover an older customer or merchant receipt. Reprinting the last receipt should keep working as it does today.

Both public reprint methods in ReimpressaoService end in EnviarAdmAsync(ct). That method builds an ADM SolicitacaoSitef from a time-based eight-digit ID, a yyyyMMddHHmmss stamp in 002-000, and 501-001 set from ControleTransacoesSitef.ReimpressaoAdministrativa(). ReimprimirEspecificaAsync throws ArgumentException when the NSU is missing and includes it in the log, but the NSU is never passed any further. That is the whole bug: the terminal gets no way to tell the two requests apart.

I'll give EnviarAdmAsync a nullable nsuSitef parameter. The last-receipt path passes null, and the specific path passes the validated NSU. When the value is not null, it goes into solicitacao.Campos["012-000"], the same field a cancellation uses to name an earlier transaction. Adding the field conditionally keeps the last-receipt request exactly as it is now. I prefer this to writing a second request builder. A separate builder would duplicate the ID generation, the stored request/reply pair that ConfirmarImpressaoAsync depends on, and the error handling that turns communication failures and cancellation into results. With one path, a specific reprint still replaces the stored pair, so a later CNF/NCN answers that reprint. I'll extend the header comment to say the specific reprint carries its NSU in 012-000.

The empty or whitespace NSU check stays where it is, so null in EnviarAdmAsync can only mean "last receipt". Whatever serves the reprint behind the terminal probably also needs to read 012-000 and look up the matching receipt; I still need to check that. The integration test should run two sales, call reimpressao with no arguments and expect the second sale's lines, then call it with the first sale's nsuSitef and expect the first sale's lines exactly.